The library's single-line labelled text box never settles under Mono when it sits in a layout cell shorter than its content, such as an anchored table row. It and its container keep resizing each other without end. Its height should stay at the content height and stop changing.

Today, for a single-line box, the adjust routine computes `_size` from `textBox1.Bottom + _underlineWidth` and assigns `Size`. The comment there assumes the resulting OnResize pass computes the same height and stops. That holds when nothing else sets the size. In a short, anchored table cell, though, the container keeps pushing its own height back in, and the control keeps restoring its own. Under Mono that ping-pong never ends. The stale comment has to go.

Rather than fight the container after the fact, I am overriding SetBoundsCore so that any requested height is replaced by `_size.Height` when the box is not Multiline and `_size.Height` is already positive. The zero check leaves the first layout alone, and Multiline boxes still take the container's height. The combo and date picker get the same treatment, and so does the other text box, except when it is docked Fill, Left or Right. A test should host the control anchored on all four sides in a 20 px table row, pump messages, and then expect zero size changes over the final half-second.